The remote-order test file's comments refer to scenarios by internal job codes ("J117", "J08"). These codes mean nothing to a reader who lacks the job list, and they make the docs harder to follow. The summary and test comments should describe what each scenario does in plain words and drop the codes.

The class summary for RemoteOrderAndMenuJobsTests opens with "Remote orders from the app (J117)". It then says "J08 (MainViewModel.MenuCommand loading a page into the Frame) is not tested". The comment above the remote-order test starts "J117: the app orders 2 × 加水 for room R1 (push 677)". The surrounding text already explains each scenario: ReceiveMethod parsing the push, AddServiceMethods storing via ServiceBusiness.InsertRoomOrderService, and why the page can't be built (BarCodeHook, a Win32 keyboard hook). So the codes add nothing, and they tie the comments to an outside numbering that readers may not have.

I'll remove the "(J117)" tag and the "J117:" prefix. Where the sentence needs a subject, I'll put the behaviour in place of the code: "The page navigation (MainViewModel.MenuCommand …) is not tested". The explanation of why navigation can't be tested stays exactly as it is. Only comments change, so no test behaviour changes. The class name still contains "MenuJobs", which echoes the old wording. I'm leaving the name alone, since renaming it could affect test filters. Other test files probably use the same codes, and they still need a look.